When an invoice would exceed what the guest consumed, the "amount exceeds consumption" confirmation only appears if no tax is entered. With any positive tax the overrun is saved silently. Staff should always be asked to confirm an overrun, whatever the tax.

Right now the save check asks for confirmation only when InvoiceAmount plus OfInvoicedAmount minus ConsumAmount is greater than 0 and InvoiceTax is 0 or less. Take a guest who consumed 500, with 300 already invoiced and a new 250. That is 50 over, yet if a tax figure is typed in, the invoice goes through with no prompt. The tax amount says nothing about whether the invoice total is too high, so the tax clause is the bug. I will drop it and keep the amount comparison exactly as it is. Cancelling or closing the dialog still stops the save.

I will also update the comment above the check, which currently says the overrun is saved when tax is positive. The member top-up invoice view has the same guard against recharge amounts and needs the same fix. A test should show the prompt for an overrun with positive tax, and no prompt when the totals exactly equal consumption.